In the employee tree control, the handler wired to the tree's mouse-up event is named TreeView_MouseDown. The name misleads anyone reading or maintaining the code into thinking the logic runs on mouse press. The handler's name should match the event it actually handles, with no change in behavior.

In EmployeeTree_Load the code subscribes this.TreeView.MouseUp to a method called TreeView_MouseDown. That method hit-tests e.Location against treeEmployee and acts when a node is found. So it already runs on button release, but its name says press. A reader could fairly assume the release timing is a bug, or could later hook it to MouseDown as well and get the node logic twice. The safest fix is a rename to TreeView_MouseUp, at the declaration and at the subscription. Rewiring it to the real MouseDown event is the other option, but that would move when the logic fires, and this task is only about clarity.

Behavior stays the same: the same handler on the same event with the same body. I still need to search the project, including any designer file, for other uses of TreeView_MouseDown. A missed reference would not compile, so the build itself confirms the rename is complete. A manual check is enough here: releasing the mouse over a node should do what it did before.